Several identifiers in the `main` partial class are misspelled or vague. There is `upatetujian`, and `test` holds a poker hand name. Elsewhere there are `dianluomoney`, `even` and `enmey`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the card-scoring routine, a local named `test` holds the string returned by `checkcard` for the player's hand. It is then reused for the enemy's hand, and each time it drives a switch on hand names like "Royal Flush". The name tells a reader nothing. I'll call it `handname` and keep it as one reused local, so the switch logic stays exactly as it is. The 图鉴 refresh method is spelled `upatetujian`. I'll rename it to `updatetujian` and fix the call in the panel-opening code.

This is a partial class, so the same cleanup covers `dianluomoney` → `diaoluomoney` across its field, event handler and assignment. The `tansuoevent` parameters `even`/`enmey` become `events`/`enemy`. The risk is a missed reference, which would break compilation. So I still need to search for any other callers of `upatetujian`. That includes string-based invocations like Invoke or SendMessage, which the compiler won't catch. A build plus a quick check that the 图鉴 panel and the hand scoring still behave the same should be enough.